The lottery winning-number panel (UIGame40LotteryNumber) still uses the old mMoon/dat helpers. It opens its wait overlay with mMoon.startUI, sends its request through dat.send_gameData with a hard-coded cmd 107, and closes itself with mMoon.destoryUI. The rest of the game-40 lottery screens are moving to the shared UIManager page system and the Network send/receive path. This panel needs to follow the same path, so that its wait overlay, request sending and closing behave the same way as in the history and bet-list screens. Until then it stays tied to helpers that are being phased out.

Today both request methods in this panel follow the same steps. Each resets the table text to "1/1" and hides the content. It then shows a wait UI through mMoon.startUI(mString.Wait, false) and builds a CS_WIN_NUMBER_LOTTERY with cmd set to the literal 107, adding the country type when needSend is true. It serializes the message with JsonUtility and sends it through dat.send_gameData. Finally it re-subscribes OnSc to event 43. Closing goes through mMoon.destoryUI(mString.LotteryNumber). The sibling history screen is moving to UIManager.OpenPage with S_WAITTIPSPAGE_DUOMINO, Network.SendDataToNetwork, and UIManager.RemovePageByName. GameMessageInfo now registers a receiver for S2C_MSG_CMD.CMD_WIN_NUMBER_LOTTERY, which its comment ties to cmd 107, and that receiver closes the wait page.

So I swap the three helper calls for their UIManager and Network counterparts in both request methods and in CloaseBtn. I also replace the magic 107 with (int)S2C_MSG_CMD.CMD_WIN_NUMBER_LOTTERY, so the send side and the receive side use the same enum member. The wait page must be the exact S_WAITTIPSPAGE_DUOMINO name, because that is the page the new OnWinNumber receiver removes. Closing uses UIManager.s_LOTTERY_NUMBAR_PAGE; that constant's spelling looks odd, but I keep it as it is defined.

One thing I leave for later and need to check. The panel still listens on event 43 with OnSc, while the new receiver raises enLotteryNotify_WinNumber. I need to confirm whether 43 matches that enum value. If it doesn't, the panel never gets its data and the wait page still closes. A test should open the panel and trigger both request methods. It should check that the outgoing JSON carries the enum's command value and the country type when needSend is set, and that the wait page opens and then closes on reply. It should also check that OnSc receives the parsed SC_WIN_NUMBER_LOTTERY and that the close button removes the page.